When a non-master client owns the EKG simulation's Photon view, serialization goes into the reading branch while the stream is writing. It then tries to receive heart rate, blood pressure and oxygen values that were never sent. Non-master owners should send nothing and not touch the stream.

OnPhotonSerializeView writes _heartRate, currentBloodPressure and _oxygenSaturation only when the stream is writing and the local client is master. The bare else catches every other case. That includes a non-master owner whose stream is in writing mode, so it calls ReceiveNext on an outgoing stream and casts the result to float. That probably fails or returns junk, and it could overwrite local vitals with bad data. The existing comment even admits that non-master owners fall into the reading branch.

The smallest fix is to guard the second branch with stream.IsReading, so a writing non-master does nothing. I'm not changing ownership handling or moving the master check elsewhere, because master stays the authority on vitals. The comment gets updated to match. A test should check three things: a non-master owner with a writing stream neither reads nor writes, a reading client still gets all three values in order, and a master writer sends them unchanged.